The OpenDocument/PDF report writer is hard to follow in its tab handling and format selection because a few names say nothing, or the wrong thing, about what they hold. The field that remembers which center or right tab is still waiting for its text has an opaque abbreviation. SelectFormatById takes a parameter called libraryId, although it is a format identifier. The style argument of ProcessTabs is cryptically abbreviated. Please rename these so the code reads as it behaves. Output, public behaviour and method signatures apart from the parameter names must stay exactly as they are.

Today the class keeps a TabType field named tcstrt. Its doc comment already says what it is: the tab alignment waiting for its text. The PDF build resets it to None. ProcessTabs sets it to Left, Center or Right, depending on the stop type. When a later stop is reached while it is Center or Right, the held-back phrase mT2Tphrase is measured and an offset is computed. The padding spaces are added, the field goes back to None, and then the phrase itself is added. The text-adding path also reads the field to decide whether a chunk goes into the held-back phrase instead of the paragraph. The name tcstrt gives no hint of any of this, so anyone reading the tab logic has to go back to the comment.

I will rename it mPendingTab. The m prefix matches the neighbouring fields mPPs, mTPs, mDoc, mT2Tphrase and mPDFmode, and "pending" describes the state: a tab whose alignment is set but whose text has not been placed yet. I could also rename mT2Tphrase, but that touches more lines, and the task asks only about the tab marker. I am keeping this pass narrow.

SelectFormatById compares its Guid against ODTGuid and PDFGuid and flips mPDFmode. The parameter is called libraryId, which suggests a library choice rather than an output format and sits badly with the method name. formatId fits the method name and the doc comment about switching the output format. This is a parameter name on a public method, so callers passing it positionally are unaffected. A caller using the named-argument syntax libraryId: would break. I need to search the project for such uses before committing. I can't rule them out from this file alone.

In ProcessTabs the last parameter txsty is the text style name passed to every FormatChunk call. I will call it textStyle. It is private, so only the body changes. Every FormatChunk call in the method has to switch over together: the single-space measuring chunk, the padding chunk for the held-back phrase, and both chunks in the left-tab case. I will leave the local abbreviations curpos, itc and toffset alone for now. They are local, and the comments nearby explain them.

Edge cases matter only in the sense that nothing may shift. Every read and write of the field must map one to one onto the new name. That includes the reset at PDF build start and the reset after placing the phrase. It also includes the assignments in the left, center and right cases, the condition and switch in ProcessTabs, and the check in the text-adding method. If any reference survives, the compiler will flag it because the old name no longer exists. A missed reference can't silently bind to something else, since no other member shares either name.

For tests, behaviour should be pinned rather than the names. SelectFormatById should still return true for both known Guids and set PDF mode accordingly. It should return false for an unknown Guid and leave the mode unchanged. A PDF render of a paragraph with left, center and right tab stops and text after each should produce the same chunk sequence and spacing as before the rename. Comparing against output generated from the current build works best, with focus on the held-back phrase placement after center and right tabs.